Handing in a finished mission to its giver does not behave as expected. The success check does not match what a turn-in should test. The first reward's add call does not pass the flag that the later reward adds pass. The mission is never recorded as completed for the character. Turn-ins should succeed only when no objective has failed, the rewards should land properly, and the character should keep a record of the finished mission so that it is not offered again.

When the player hands in a mission in the dialogue handler, the code checks GameMissions.IsMissionFailed(mb) to decide on success. The right question is whether any single objective has failed, so I use GameMissions.IsAnyObjectiveFailed. Next, the first reward is given with charLiveFrom.addItem(newItem, mr.quantity) and no third argument. The later reward loop passes false explicitly. My guess is that this third flag controls whether the add is only a check or actually commits the item, or something close to that. I need to confirm what it means before I pass true on the first add.

The full-inventory path stays as it is: the caches remain and the mission stays open, so the player can claim it later. On success, after the objective is set to Completed, I add mb.mID to charLiveFrom.completedMissions. Without that record, the giver probably keeps offering the mission. I should check whether completedMissions is saved with the character and whether the logic that picks which missions to offer reads it.

Tests should cover these cases:
- A successful turn-in removes the objective items, gives the reward quantity, and lists the mission ID as completed.
- A full inventory leaves the mission open.
- A failed objective blocks the reward.